In the emoji collection item's constructor, the loop that marks each slot as owned or unowned keeps its state in a local named `locked` that shadows the class field `locked`, and it counts owned ids in a variable called `l`. A comment is needed to warn readers that the local really means "owned". The code should say what it means, with no change in behaviour.

Right now the constructor works out the collection index from `list[0]` and then walks the five ids of that collection. For each id it sets a local `bool locked` to true when the id appears in `list`, calls `slots[i].SetImage(j)`, and bumps `l`. If the id is not found, it calls `SetImage(j, false)`. After the loop, `l==5` clears `this.locked`. So the same name means "owned" in the loop and "not available" on the field, and only the `this.` qualifier separates them. That is easy to misread, which is why a comment had to explain it. I'll rename the local to `owned` and the counter to `ownedCount`, and drop the comment since it is no longer needed. The field assignment can keep `this.locked` for clarity even though it no longer needs the qualifier.

While I'm in here, I'll rename `phraseLabel` to `collectionLabel`, because it shows the `emodji.collection.` localization key. I'll keep the `SetName("phraseLabel")` string as it is, since other code may look the element up by that name. That still needs a check before anyone renames it. Behaviour must stay identical: the same slots lit and dimmed, and the collection unlocked only when all five ids are present. Any test should pin exactly that, for a full set and for a partial set.